The day-splitting helpers in the DomainLogic namespace (TmimaEti, TmimaMines, TmimaImeres and ApoEosSeImeres) can only be called as plain static methods. Callers have to write the helper class name and pass the day count or start date as the first argument, which reads awkwardly next to the other fluent helpers used across the app. We want these to read naturally on the value itself, such as a day count or a start date, without changing any results, edge-case handling or exceptions. Existing call sites must keep working.

Today these four helpers are ordinary static methods. TmimaEti, TmimaMines and TmimaImeres take a day count and a month length and split it into years, leftover months and leftover days, using MinesEtous times imeresMina as the year length. They return 0 when that product is zero, and TmimaImeres also returns 0 when imeresMina is zero. ApoEosSeImeres takes two dates and a month length, and it throws an ArgumentException when apo is later than eos. Nothing in their logic is wrong. The only issue is how callers have to invoke them.

I want to make the first parameter of each a `this` parameter, the int for the three splitters and the DateTime apo for ApoEosSeImeres. Then callers can write imeres.TmimaEti(30) or apo.ApoEosSeImeres(eos, 30). I'm not adding wrappers because they would only duplicate the same methods. The existing static-call syntax still compiles, so no call site has to change. The method bodies stay exactly as they are.

Extension methods only work if the containing class is static, non-generic and not nested, so I need to confirm that about this class. Extensions on int and DateTime will show up on every int and date wherever the namespace is imported. I should check that no other imported static class defines the same names on those types, because that would make calls ambiguous. Alongside this, GetOrarioOrDefault becomes an extension on the orario collection, some GetWeekDays calls are switched to the explicit Evdomada.GetWeekDays form, and ErgazomenosMeImeraError gets a default of null for imera. Tests should show that both call styles give the same results: 400 days with 30-day months gives 1, 1 and 10, a zero month length gives 0, and apo after eos still throws.